The transmit thread reads a packet header with a single receive call. It assumes the whole header arrives at once. When a client's header comes in separate TCP segments, the thread builds a packet from a partly filled buffer. When a client disconnects partway through a packet, a receive returning zero goes unnoticed. Split headers should be read correctly, and a mid-packet disconnect should end the session cleanly so the channels can serve the next session.

In ExecuteWorkThread, the code blocks on one oConnect.Receive into pbyteData and then constructs a TransmitPacket from that buffer right away, no matter how many bytes came back. TCP is a stream, so one Receive can return fewer bytes than the header length. The data loop further down already tracks iRecTotal and receives into the remainder. But it never checks for a zero return, which means the peer closed the connection. That leaves the reader stuck on a connection that will never finish the packet.

I'll loop on the header receive, advancing an offset by each partial count until pbyteData is full. That needs a new local, iPart. A zero from either the header or the data receive becomes a SocketException with ConnectionReset. Throwing that, rather than adding a new exit path, probably lets the existing socket error handling tear down and restart the session as it already does for resets. I should still confirm what that handler does. The test should write the header in two pieces with a pause between them and check that a reply comes back. It should then open a data connection, send all but the last two bytes, and close. After the restart, a fresh Login must succeed.